The scripted phone driver stops the whole run when a script names something that isn't on screen. If "select" or "hold" refers to a list item past the end, or "pick" names a picker header or value that isn't shown, it throws and the remaining steps never run. It should report that nothing on the screen shows that item and carry on. Scripts also have no way to delete text they typed. A new "erase N" command should backspace N characters before the caret, or replace the selection if there is one.

Today Item parses the number and calls ShownItems.ElementAt(n - 1), which throws when the list holds fewer items. The "select" case then raises gestures on the result. The "hold" case passes it straight to ContextMenuService.GetContextMenu. The "pick" case uses First twice, once to find the ListPicker whose Header matches and once to find the shown item whose ToString matches the rest of the line. Either one throws on a miss. So a script that refers to something absent crashes instead of recording the mismatch. I want every one of these misses to print a line and let the script go on.

In Item I'll switch to ElementAtOrDefault. On a miss it prints "nothing on the screen shows item " plus the number and returns null, so the message comes from one place. "select" breaks on null, and "hold" sets openMenu to null rather than asking for a menu. "pick" uses FirstOrDefault for both lookups and prints "nothing on the screen shows " plus the rest of the line if either fails. I'll reuse the item variable already declared in the "select" case instead of declaring a new one. That works because C# switch sections share one scope. One edge case stays: an item that is itself null in the bound collection looks the same as a missing one. Scripts probably don't meet that.

For erasing, Type gains an erase count. When nothing is selected, it backs start up by min(erase, start) and removes those characters before inserting. A selection still takes priority, and the count is ignored in that case, which matches how a backspace key behaves. "type" passes 0, so it behaves exactly as before. "erase" passes an empty string and int.Parse(rest). I clamp to start so erasing more characters than exist simply empties the text before the caret. Today's code always puts the caret at the end of the text when nothing is selected, so erasing removes from the tail. A malformed count will still throw from int.Parse. I accept that as a script authoring error.

Tests should pin these behaviours. "select" past the last item prints the message and leaves the selection unchanged. "hold" past the end leaves openMenu null. "pick" with an unknown header, and again with an unknown value, prints and leaves SelectedItem unchanged. "erase 3" on "hello" gives "he". "erase 10" on short text empties it. Erasing with a selection removes only the selection.